The opening stage is too hard for a first level. It throws three regular enemies at the player, then a boss that guards, and every boss needs 150 damage to beat, which drags the fights out across all stages. The lava patch in that stage is wide enough to feel unfair, and the moving platform sits lower than the intended jump. I want stage 1 to be a gentle introduction: one regular enemy, a plain non-guarding boss, shorter boss fights everywhere, a narrower lava hazard and a higher moving platform. Later stages should keep their current layouts.

Stage layouts come from two tables. `enemies` holds (enemyNo, x) pairs for each stage, and `bosses` gives each stage's boss number. Stage 1 currently lists enemy 1 at 12, enemy 1 at 20 and enemy 2 at 110, and its boss is 10. The enemy builder sets `useGuard` only when `enemyNo == 10`, so the very first boss is the only guarding boss in the table. Boss hp is 150 and regular enemies have 30.

For the enemy set, I am cutting stage 1 down to a single enemy 1 at x 12, which is the layout stage 10 already uses. For the boss, I am changing its number from 10 to 1. That removes the guard without touching the `useGuard` rule, so anything that really spawns enemy 10 keeps its guard. I could special-case the guard for stage 1 instead, but swapping the number is simpler and keeps the tables as the single place where stages are defined. The boss hp drop to 100 lives in the shared builder, so it affects every stage's boss. That is intended, since fights feel long across the board. Regular enemy hp and the boss score of 5000 stay as they are.

In the set-piece section, the Lava zone's fourth argument, probably its width, goes from 2 to 1. The `GroundYougan` component and the "fireDaiDamage" tag stay. The Yuka solid's third argument, which looks like its vertical position, goes from 1.25 to 2.2. Its `YukaMove` settings (`moveX` 0.05, `maxCnt` 100) are unchanged. I need to check that the higher platform still lines up with the TrapYaiba blade at x 104 and the checkpoint before it.

The existing stage test drops miko onto the platform at y 2.4, which was tuned for the old height. It needs to start her at about 3.3 so she still lands on the platform and gets parented to it. After the run, the test should confirm she stays within 0.2 of the platform's x. It would also be worth pinning that stage 1 spawns only one regular enemy, that its boss has `useGuard` false, and that boss hp starts at 100.